The purchase request code refers to the counter entity as `General.Contador`, which relies on how the short name `General` happens to resolve. That is fragile: if another `General` becomes reachable, request numbering (`IDSolicitud`) and the default counter for new requests can break or bind to the wrong type. These references should point clearly at the business counter, so purchase requests keep being numbered and the new purchase tests run against the right code.

Two places use the counter. The header-fill step reads `IDContador` and, if it has a value, sets `IDSolicitud` from `CounterValueID`. Otherwise it raises "No se ha configurado un contador predeterminado para la Solicitud." `AsignarContadorPredeterminado` fills a `DatosDefaultCounterValue` with the row, the `SolicitudCompraCabecera` entity name and the field `IDSolicitud`, then runs `LoadDefaultCounterValue`. Both use `General.Contador`, which resolves against the enclosing namespace and the imports. My guess is that some other `General` is now visible, which would make that name ambiguous or resolve it to the wrong type. The new tests already write the full `Cyrinex.Expertis.Business.General` path for `Operario`, `Parametro` and `Moneda`.

I'll qualify these calls as `Business.General.Contador`. That avoids adding an import alias or spelling out the full root on every line, as long as `Business` resolves from this file, which I still need to check. The behaviour stays the same. Other unqualified `General.` references in this file and its neighbours still need a look.

Tests should check three things: a request created by the planning gets its `IDSolicitud` from the chosen counter, a new request gets the default counter, and a missing counter still raises the same message.